The shared enumerations have no names for the roles given to the main user or for the user's environment. Code that assigns these roles or picks the environment fails to build or falls back to bare numbers. Both need named values that match the privilege mask and the environment ids stored in the database.

The enum module defines ePrivilege and a few storage-mode enums. It has nothing for the role codes that claUserPrivilege.SetToRole probably expects, or for the id_env value in crmp_env. Callers that set up the main user therefore have no typed way to name a role or the default environment. I am adding a Short enum of roles that uses the same mask as ePrivilege. Admin takes its value directly from ePrivilege.SuperUser, so the super-user bit cannot drift. The other roles get explicit values from 18 to 34, in the order of the privileges they follow.

Alongside it I am adding a small environment enum with Etude = 1. The test fixture creates the client base with Id_Env = 1 and inserts a crmp_env row with key 1, so that is the value that must hold. I still need to check that each numbered role lines up with its ePrivilege counterpart, and that no existing ePrivilege member already uses 18 to 34 for something else. A test should confirm that Admin equals SuperUser, and that granting a role to the main user sets the privilege bit SetToRole is meant to set.